The reporting code for vocational (Profissional) courses still refers to the old Galmelio assembly and namespace names: GalmelioMais.Core, GalmelioProfissionalDAL, GalmelioServices and GalmelioDal. The libraries have been renamed to the Inovar family (InovarMais, InovarProfissionalDAL, InovarServices, InovarDal), so report buttons such as P105A and P105B no longer resolve their imports and fully qualified types. These report classes need to point at the renamed namespaces so the project builds against the new libraries. The reports must behave exactly as they do today.

This file holds two report buttons, P105A and P105B, both inheriting ButtonReport_Profissional_Telerik. It imports GalmelioMais.Core.Shared, GalmelioProfissionalDAL.DAL, GalmelioProfissionalDAL.DALDTOs and GalmelioServices.EnsinoBasico.Profissional. Each class's NiveisEnsino property returns its array type in fully qualified form, GalmelioServices.EnsinoBasico.NivelEnsino, with the value EnsinoProfissional. P105B also fills its DataTable rows by calling GalmelioProfissionalDAL.DAL.UtilService.ToProperCase on Professores_Turma, in two places: the first column and the last. The renamed libraries expose the same types under Inovar* names, so every one of these references has to follow the rename.

I'll keep the fix a pure name replacement. One idea is to rely on the imports and shorten the fully qualified references. But NivelEnsino and UtilService are ambiguous across namespaces: the other files use both InovarServices.GLOBAL_.UtilService and InovarProfissionalDAL.DAL.UtilService. Dropping the qualification could bind to the wrong type, so I keep every reference qualified and swap only the root. Namespace aliases are another option, but they would only hide the old name and make this file differ from the rest of the renamed code.

Other references follow the same pattern and need the same treatment. P002 uses GalmelioDal.DataStructRegular and GalmelioServices.Profissional.CurriculoService. P003c uses galnevex.Reporting, which becomes i9.Reporting. P077 uses the DAL services and GalmelioMais.Core.Shared.DownloadContentType. I should also search the project for any remaining Galmelio or galnevex strings, including project references and any config or resource text that names the old assemblies. Those probably need updating as well, though that still needs a look.

Edge cases are few because behaviour must not change. The duplicated ToProperCase column in P105B has to stay in the same position, since the comment says the column order must match DaDTBase. EnsinoProfissional must stay the returned enum value here. P003c returns NivelEnsino.Profissional instead, and that should stay as it is. The main check is that the solution compiles with no unresolved namespaces. Beyond that, a quick smoke test that P105A and P105B still produce their reports, and still show up for the Profissional teaching level, would confirm that nothing moved semantically.